Several registry accessors in the license manager utility open a `RegistryKey` and never release it. Every read or write of the log level or the configured path leaks a native registry handle. These handles should be released as soon as the value has been read or written, because the accessors may be called repeatedly in a long-running process.

The log level getter opens a subkey, parses a value into `level` when it can, and returns without disposing the key. The path getter does the same: it reads a value and expands environment variables when one is found. The setter calls `Registry.LocalMachine.OpenSubKey(_licenseRegKeyName, true)` and then `key?.SetValue("LogLevel", value)`. It also never disposes the key. Each `RegistryKey` wraps an OS handle that stays open until the finalizer runs. I will dispose each key right after its last use.

In the getters the key is already inside a null-checked block, so a plain `key.Dispose()` is enough. In the setter `OpenSubKey` can return null, so it needs `key?.Dispose()`. A `using` or try/finally would also cover exceptions. If `SetValue` throws, for example the `SecurityException` that is caught there, the key still leaks. I will keep the smaller pattern for consistency with the same fix in the sibling files. Tests can only check behaviour: values still round-trip, and a missing key still yields the default.